Reading an Animator's current state name means going through a static helper on Host and passing the animator in. This clutters level tests, stage tests and the debug dump. Callers should be able to ask the Animator itself for its current state name, reading naturally at each call site.

Today every place that wants a state name calls Host.AnimatorState with the animator as an argument. In the level test that collects animation names until the runner's acutualState is Dead, that means wrapping Find("playerFBX").GetComponent<Animator>() and the enemy's animator in the helper. The stage test's hand_tap1 check and the Program dump that prints state or "none" do the same. The lookup is really a property of the animator, so I want an extension method, CurrentState, on Animator. The test call sites then chain naturally off GetComponent or Get<Animator>.

I keep the behaviour identical and only move where the lookup lives. The dump still handles a null result with the ?? "none" fallback, so CurrentState probably needs to keep returning null when there is no state rather than throwing. The Host helper's definition and any other callers still need a look, so I can move or remove it. The existing assertions, like "hand_tap1" and the death animation set, are what pin this down.